The LibraActView test reaches the cumulative ("add up") page by setting the `ctTab` controller's index directly. It never touches the tab button, so a broken tab binding would go unnoticed. The test should switch pages by clicking the real tab, the way a player does, and fail if the click does not land.

The test builds a MidLibraActView, sets `ctTab.selectedIndex = 1`, and then checks that the `listView` inside `comAddUp` has two items. The comment next to that line admits the tab button is what normally drives the controller. Setting the index skips the button entirely. If the tab's controller relation, its touchability or its click handler were broken, the test would still pass. The other test files are moving to the same pattern, clicking tabs such as `worldepage`, `tabItem` and the welfare `tagList` entries through `Stage.inst.SimulateClick`.

I will click `view.tab2` and wrap the call in `Assert.True`, so a click that hits nothing fails right at that step. I am assuming `tab2` is the button tied to page index 1 of `ctTab`, and I should confirm that against the generated MidLibraActView. The later steps are unchanged: the item count of 2, pushing a `CircleActivitiesDrawState` with `Currvalue` 10, and the claim request. They stay the real checks that the correct page opened.